When a site file is converted to the older file format, the navigation side bar style settings (colour, selector and so on) do not come through as the side menu style settings that older versions read, so those styles are lost. Each side bar style setting should appear as the matching side menu setting, keeping its own value.

The converter test builds a body with citation repositories, the site language, shared libraries and a fixed user item link, converts it to the older format, and checks the renamed results, such as publish.use-shared-libraries and language.sentence-language. It then loads the same body with the current version stamp and compares the XML before and after, so a current file must not change. Nothing in the body uses styles-nav-sidebar yet, so the older format's styles-nav-sidemenu group is never checked. The rename probably still needs adding to the converter, which lives elsewhere and needs a look.

I think the cleanest fix maps the whole styles-nav-sidebar group onto styles-nav-sidemenu, rather than listing each style key, so any setting in the group moves over. The risk is that the keys get merged or that one value overwrites another. I'll give the test body two settings with different values, a colour of red and a selector of #gs-menu, and assert that each reads back under styles-nav-sidemenu with its own value. The existing before/after check on the current-version file also confirms that the new settings leave a file that needs no conversion untouched.